ArrayComparer.Compare is hard to read. It declares each local on one line and assigns it on the next, using the opaque names rv, lv and r. It should read like the other cleaned-up scripts, with clear names and direct returns, and it should still order objects by their "name" exactly as it does today.

Compare currently fetches the "name" property of each argument through RuntimeServices.GetProperty and coerces it to string. It stores the values in rv and lv, puts String.Compare(rv, lv) into r, and returns r. The names suggest right and left, but rv actually holds someObj's name. That is misleading. The split declare-then-assign style also adds noise. I'll declare each variable at the point where it is initialised, call them someName and otherName to match the parameters, and return String.Compare directly.

Elsewhere I'm swapping RuntimeServices calls for typed access, for example collider.tag. Here I keep GetProperty and Coerce, because the parameters are plain object and I don't know what types reach this comparer. A cast could change behaviour. The argument order must stay someName first so the sort direction doesn't flip, and null names still go through String.Compare as before. A test should sort a few named objects, including a null name, and confirm the order is unchanged.